The test harness that runs a WinForms program in-process can only handle message boxes. It starts the program's Main with an empty argument array and ignores every other window. That leaves two gaps. We cannot test code paths that depend on command-line arguments. We also cannot drive programs that open their own modal dialogs or a main window: the run either hangs or never reaches the behaviour we want to check. The harness should pass arguments through to the program, answer custom modal dialogs by pressing a named button, and close the main window while reporting what it contained.

Today Main treats every argument after the program path as an answer and calls the entry point with an empty string array. A 50 ms timer walks Application.OpenForms. It picks out forms whose type name starts with "MessageBox" that it has not already answered. For each one it prints "MessageBox|caption|text", built from the form's private string fields, and sets DialogResult from the next answer, exiting with 3 if the answers run out. Nothing else is touched. A program whose main window stays open never returns from Main, and a custom modal dialog blocks forever.

For arguments, I want a "--" separator. Answers are the arguments from index 1 up to the separator, and anything after it goes to the program. With Array.IndexOf returning -1 when there is no separator, I take (split < 0 ? args.Length : split) - 1 answers, so runs that pass no separator behave exactly as before. If "--" sits right after the program path, the count is 0 and the queue is empty.

Next, the kinds of forms. A message box works as now. A non-message-box modal form becomes "Dialog|type|text", and I answer it by finding a control with the answer's name and calling PerformClick. Using button names rather than DialogResult values is the natural choice for custom dialogs, since their buttons may run handlers that read fields before closing, and clicking exercises that real path. A non-modal form is the main window. I only act on it when the next answer is literally "Close". At that point I print "Window|type|text", dump every control recursively as "Control|name|text" so a test can check the window's final state, and close it. If answers remain but the next one is not "Close", the window is skipped, because a dialog it opens is what should get that answer. If no answers remain, the window is also skipped. Exiting with 3 there would kill every program whose window is simply open, so exit 3 is reserved for dialogs that arrive with no answers left.

Handling one form per tick and then returning keeps the order predictable. Closing a window or clicking a button can open or close other forms, and the list snapshot would be stale otherwise. I also skip invisible forms, since a form in OpenForms that is hidden or not yet shown should not use up an answer. The answered set is now checked with Contains and only added to once I commit to answering. That avoids marking a window as handled when it was merely deferred. I am raising the interval to 100 ms, which probably gives dialogs time to lay out their controls before I read or click them.

Some edge cases remain. Find(answer, true).Single() throws if the name is missing or ambiguous, which is a fine failure for a test harness. A mistyped answer for a message box still fails in Enum.Parse as before. Newline flattening moves into a shared Print helper that handles both "\r\n" and bare "\n", because control text and form captions may contain either. The doc comment needs rewriting to describe the new argument syntax and output lines.

Tests should cover four cases. First, a run without "--" matches old behaviour. Second, arguments after "--" reach the program's Main. Third, a custom modal dialog is answered by button name and prints its Dialog line. Fourth, a "Close" answer prints the Window line and the controls in tree order, then lets Main return its exit code. They should also check that exit code 3 still appears when a dialog shows with no answers left.